The configurator section's control panels are named ControlStackPanel1 and ControlStackPanel2, which says nothing about where they sit or what goes in them. Give them names that say which side of the controls area each one is, so the code reads clearly.

Today the code-behind puts the reset button in ControlStackPanel1 and the save button in ControlStackPanel2. The numbers say nothing about the layout, so a reader has to open the markup to learn that one panel sits left and the other right. This fits a wider cleanup that fixes unclear or inconsistent names elsewhere, such as updateLeftSide and colorModeselect. I am going with LeftControlStackPanel and RightControlStackPanel, assuming the first panel is the left one. That needs checking in the layout, along with confirming the reset button really belongs left and save right.

The renamed fields come from the view's markup, so the x:Name attributes there have to change too, or the build fails. It is worth searching the project for any other use of the old names. Nothing should change on screen: both buttons should stay in the same panels with the same click handlers. A quick visual check that reset and save still appear where they did before is enough.